Item buttons come out at the champion size and champion buttons at the item size, so changing either size setting resizes the wrong kind of button. Custom tags that a user has saved for a champion also don't appear in the champion's tag list after loading. Buttons should follow their own size setting, and saved custom tags should show up with the champion's built-in tags.

In the item loader, Factory.createItemButton is passed Global.settings.championSizeInt for both dimensions. In the champion loader, Factory.createChampionButton is passed itemSizeInt. The two settings are simply crossed. The fix is to swap them so each factory call reads its own setting. Nothing about the factories themselves needs to change. While in the champion load path, I also see that once champion.custom is loaded, or replaced with a new Custom() when missing, its tags never reach champion.tags, which is what the UI shows in lChampionTags. I'll append each custom tag to champion.tags with a comma separator at the end of the load routine. That covers both the freshly created and the loaded Custom, provided custom.tags is an initialized collection. I should confirm that for a new Custom.

Edge cases: if champion.tags is empty, the result starts with a leading comma. If the load routine runs more than once for the same object, tags would be duplicated. Both are worth a check. In syncSet I'll build the Recommended folder path with Path.Combine over separate segments instead of a string with embedded backslashes. A test should assert that item and champion button sizes each track their own setting, and that saved custom tags appear in champion.tags.